The account-number parser accepts any first two parts whose lengths total 8 characters. That lets through splits like 4+4, 1+7 or 2+6 that are not a bank number and a branch number. Only a 3-character bank number with a 5-character branch number, in either order, should parse. Anything else should go down the existing failure path.

Today the input is split on '-' and ' ' into at most three non-empty parts. The method then checks only that there are three parts and that numbers[0].Length + numbers[1].Length equals 8. The sum test stands in for the real rule, so "1234 5678 folio" or "1 2345678 folio" pass and fill BankNumber and SuccursalNumber with nonsense. I keep the sum check and add a condition that the first part is 3 or 5 characters long. With the total fixed at 8, that forces the pair to be 3+5 or 5+3, which is what the comment will now say. Enumerating both length pairs would work too, but this is the smaller change.

The failure branch stays as it is. BankNumber and SuccursalNumber are left untouched, and with folioOnError the raw text lands in Folio. Tests should cover a 3+5 input, a 5+3 input, and rejected 4+4 and 2+6 inputs, checking that the fields are unchanged and Folio holds the raw text when folioOnError is set. The code that assigns the parts on success probably needs a look to make sure it handles the 5+3 order correctly.